Paging on Oracle breaks for any non-zero offset. Once an offset is given, the generated SQL filters rownum with a lower bound above 1, and that returns no rows. Second and later pages come back empty when they should hold their slice of results.

At present the paging wrapper wraps the query as "select * from ( ... ) WHERE rownum BETWEEN offset AND limit+offset" whenever offset > 0. Oracle assigns rownum while it fetches rows, so the first candidate row always gets rownum 1. A condition like rownum >= 10 rejects that row, the next row then gets rownum 1 again, and the whole result is empty. The rownum value has to be materialized in an inner query before it can be filtered by a lower bound.

So for the offset case I wrap twice. The inner level selects row_.* together with rownum as rownum_, and the outer level filters on rownum_ BETWEEN offset AND limit+offset. The bounds stay inclusive and unchanged, and I only update the example comment to name the new rownum_ column. The offset-0 path keeps the single wrapper, because an upper bound alone on rownum works correctly there.

A test should check that a non-zero offset returns the expected rows instead of none. One side effect is that the extra rownum_ column now appears in the result set, so I need to check whether the mapping code tolerates that column.